The appearances dialog opens its help page through a path that ties it to the model metadata namespace. The help context identifiers are being moved out of that namespace, so the dialog has to keep opening the same help page, from both the Help button and F1, without depending on the model.

Right now both OnHelpClick and the F1 branch of the key handler call DiagramHelpManager.CallHelpContextPage with Model.MetaInfo.HelpContextIdentifier.ApperiancesDialog. That is a fully qualified path into the model layer. Once HelpContextIdentifier no longer lives under Model.MetaInfo, those two call sites stop compiling, even though they want the same enum member.

I refer to it simply as HelpContextIdentifier.ApperiancesDialog at both call sites. It probably resolves through a using directive or the namespace it now shares with the dialog, which still needs checking at the top of the file. I keep the qualified form out on purpose: repeating the new namespace at every call site would tie the dialog to one location again. The member name ApperiancesDialog stays as it is, misspelling included, because other code and the help mapping probably key on it. I also need to check for a second type with the same simple name that could make the reference ambiguous. A test should pin that the Help button and F1 still open the appearances help page.